When a robot-browser element capture finishes and the pick comes back without a message, the capture result passed to the finish path carries a null message. Results should always carry a non-null message, so consumers of capture results never have to guard against null.

In WebCaptureBridge, the robot path stores the capture id in _robotCapture and calls robotBrowsers.StartAsync. It passes a callback that builds a WebCaptureResult from pick.Status, pick.Element and pick.Message and hands it to Finish. The pick's Message is probably nullable, because the other changed files likely make it so, for example when a success or cancel comes back with no text. The result's message, however, should stay a non-null string, and passing the value straight through lets a null leak into it.

The smallest fix is to coalesce to string.Empty at the point where the result is built. Making WebCaptureResult accept null would push null checks onto every consumer. I still need to look at the other places that construct WebCaptureResult, probably the record path, to confirm they already pass non-null text. A test should finish a robot pick with a null Message and assert that the result's message is empty, not null, and that status and element pass through unchanged.